There is no quick way for a developer to get rid of the metagame tutorial once it has resumed at a saved step. The developer menu should offer an option that hides it at once, taking both the tutorial overlay and the tutorial character off screen. Without it, developers testing metagame screens keep getting interrupted by the tutorial. The existing tutorial test should cover this.

The test D8 starts a new device in the metagame and checks that MetaGameTutorial is inactive and Battle is interactable. It then restarts after training with progress "3" and checks that the tutorial resumes at the BattleTab step. Next it restarts after campaign level 2 and expects Controller.CompletedTutorials to be true. Nothing in the test has a developer switching the tutorial off, and I need that covered. The plan is to do it in this scenario, since it is the one where the tutorial is actually on screen at a resumed step.

The developer menu probably only shows up with a development flag. So the resuming restart passes args "--development" to RestartAfterTraining. I still need to check that the helper accepts args and forwards them. Then the test taps TopBar/Developer, then DeveloperMenu/Options/HideTutorial. It asserts that both MetaGameTutorial and TutorialCharacter are inactive. The character matters because hiding only the overlay could leave it floating on screen. Hiding is for the current session only. The later restart at campaign level 2 still expects the tutorials to be completed. I rename the test with D3 so the requirement it covers can be traced.